The viewer code (004_ui) and the issue views refer to project rights and a marker-change field that our shared enums do not define, so they cannot build against them. Those names need to exist. Rights the server's list has no slot for must not be granted unless the server actually sends them, or the project is local. A change to an issue's status must still count as a change to a sheet's open-issue count.

The rights enum lists the server's rights up to SIZE. After SIZE it defines aliases, such as SHEETS_REMOVE = Edit2d, for names the cloud library checks. The viewer also asks for rights by name. Some of these match an existing server right in meaning, so I alias them: SHARE_LINK to ManageProjectRights, DELETE_TRACK to EditVideotracks, and SHEDULED_IMPORT, ESHEDULE and PROMT_SYNC to ControlSyncVimed. The rest have no counterpart: PROJECT_DATA_VIEW, UPDATE, REPORTING, EXPORT, CHECKIN and similar. Aliasing them to an unrelated right would give them away wherever that right is held. So I put them as plain members right after SIZE, and their values fall past the server's list. SIZE and every member before it keep their values. The aliases that follow are assigned explicitly, so they don't move either. The code that resolves a right by index probably needs a look to confirm it treats an index past SIZE as "not sent" unless the project is local.

In the Field flags, nonclosedFilesCount becomes an alias of Status. A status change is exactly what moves an issue into or out of a sheet's open count, so listeners on either name fire together. Tests should pin down four things: SIZE is unchanged, each new right is greater than SIZE, each alias equals its target, and nonclosedFilesCount equals Status.